The member discount setup dialog has no test coverage. Nothing checks that ticking goods in the left list and applying a rate moves them to the discount list with that rate. Nothing checks that the search box narrows the left list either. This dialog sets member prices, so a silent break in either step would hand out wrong discounts. I want a test that seeds a couple of goods, opens the dialog the way a user does, and pins down three things: the move and its rate, the item-name search, and how the OK button behaves today.

When the dialog loads, RefreshTheData fills gridItems from hdGoods left-joined to GoodsType. Each row gets fldDiscountItemMember false and fldDiscountItemDiscount 1. The right grid, gridDiscounts, is bound to an empty clone of that table, so rows can be imported in either direction. Loading only counts once TIGjWf1lD4 is set in dlgMemberDiscountSetup_Load, so after calling 折扣设置 on the main window I pump Application.DoEvents. I then pick the dialog out of MdiChildren. The search combo is filled with "ItemName", "No" and "GroupName", and Filter reads cboItemsCategory and txtItemsSearch.

I seed two goods, 可乐 and 雪碧, through DataCRUD.SaveGoodsIn and expect exactly two left rows. I tick only 可乐, check chkApplyDiscount and set calcDiscount to 85. Then I fire the handler that performs the move, edtSearchMemberID_EditValueChanged, through reflection because it is private; why it has that name is unclear. Afterwards the right table should hold exactly one row, for 可乐, with fldDiscountItemDiscount equal to 0.85m. That pins the percent-to-fraction conversion and its decimal type. The left table should be down to one row. Driving the real handler rather than copying rows by hand keeps the test honest about the dialog's own logic.

For search, I set the category to ItemName and type 雪, which should leave one visible row in gvItems. A term that matches nothing should leave zero; that catches a filter that ignores its input. Saving goes through statements and column names I cannot reach from the test. So I only record that clicking btnOk currently ends in an exception, without asserting what it writes. Then I close the dialog so later tests start clean.